Saving the complex barcode position configuration first deletes the user's existing ComplexBarcode_ rows and then inserts the new ones. If something fails partway, the user ends up with a partial or empty configuration. A failed save should leave the user's previous configuration exactly as it was, so the save is all-or-nothing.

SaveComplexBarcodePosConfig builds one SqlCommand on the connection from DataAccess.BaseClass.GetConnection(). It runs the DELETE for the user's rows whose Name is like 'ComplexBarcode_%', then reuses that same command for one insert per row of posConfigTbl. Each statement commits on its own. If an insert throws, the delete and any earlier inserts are already permanent, and the doc comment admits this. Because every statement goes through the single cmd object, the simplest fix is to begin a SqlTransaction on cmd.Connection before the try, assign it to cmd.Transaction, and commit after the insert loop. I also update the doc comment to match.

For cleanup I use a finally block that rolls back only while tran.Connection is non-null. After a successful Commit the transaction's Connection becomes null, so that check skips the rollback on the success path. On the error path the existing catch still rethrows the SqlException, and the finally undoes everything. BeginTransaction needs an open connection. GetConnection probably returns one already opened, but that still needs a look. A test should make an insert fail midway and confirm the earlier ComplexBarcode_ rows are still intact.